Cancelling an interactive rebind is unreliable. Escape and gamepad Start are both meant to cancel, but only one of them does. After a cancel, the action also stays disabled, so the player loses the control until something else re-enables it. Both keys should cancel, the old binding should remain, and the action should work again afterwards.

Right now StartRebinding disables ChosenAction and chains two WithCancelingThrough calls, one for Escape and one for gamepad Start. A rebinding operation keeps only one canceling control, though, so the later call replaces the earlier one and Escape no longer cancels. Also, only OnComplete re-enables the action and disposes the operation, so a cancelled rebind leaves the action disabled and the operation undisposed. I'm not adding a second operation or another binding path. Instead I keep gamepad Start as the operation's canceling control and handle Escape in Update: when Keyboard.current exists and escapeKey was pressed this frame, I call rebindingOperation?.Cancel(). The null checks matter when there is no keyboard or no rebind is in progress. A new OnCancel handler disposes the operation and enables ChosenAction again, the same way completion does.

The test should check both cancel paths. After Escape and after Start, the saved "rebinds" pref should have no Jump entry. After the cancel, the Jump action should be enabled again. The test should wait a few frames first so that Update runs.